Requests the app sends to the facility database through a connection do not say who sent them. The service identifies a sender by the user in that connection's login licence, and the app has no way to hand that user over today. The facility database client should be able to get the sender from the login licence, so that requests can be traced to the licensed user.

Something should also answer which mail address the service's responses go to. That lookup should be well defined even though the licence files hold no address.

LicensedFeaturesHandler already resolves everything tied to a connection's login licence. It returns the licence user through GetUserForLoginLicense(id) and the client certificate through TryGetLicense. The facility database client reads its credentials through an interface from Facility.Db.Client.Api. Nothing in the app implements that interface. I let the existing handler implement it instead of writing a separate adapter, because the handler already owns the licence files and the lookup by id. A second class would only forward calls into it.

GetLegacyClientInfoForLoginLicense takes the licence user's Id. It returns null when there is no user or the Id is blank, so no request carries an empty sender. Otherwise it builds a LegacyClientInfo with only the user Id set and the other two fields empty. GetLegacyResponseEmailAddress always returns null, because the licence files carry no mail address.

In AppInitializer I register the credentials interface by casting the ILicensedFeaturesHandler instance. That keeps one shared object, but the cast fails if something else is ever registered as the handler. I also drop an unused using there.

Tests should pin three things. A licence with a user yields that Id. A missing user or blank Id yields null. The mail address is null. They should also check that the container resolves the credentials interface to the same instance as the handler.